The sales summary grouped by a product tag category gives wrong results. Sold lines that are not products seem to be matched against product tags by their item id alone, so unrelated sales get counted under tags. Only product sales should be tagged and summed.

For the SaleSummaryKeyType.CategoryTag case, the query joins vw_Sales to ProductTags on vw_Sales.ItemId = ProductTags.ProductId and then to CustomTagItems, filtered by the tag id. vw_Sales evidently carries an ItemTypeId, which means ItemId can point at different kinds of items. When a non-product sale has an ItemId that happens to equal a product id, the join ties it to that product's tags, and its amounts are counted in the tag totals. I am assuming that ItemTypeId 0 means a product. That value needs checking against how vw_Sales and the item type values are defined before I rely on it.

The smallest fix is to put vw_Sales.ItemTypeId = 0 into the INNER JOIN condition itself, so the inner join drops non-product rows. I could add it to the filter string next to tranxFilter instead, but keeping it in the join keeps the rule beside the ProductTags relationship it guards. A test should use a non-product sale whose ItemId collides with a tagged product's id and check that it stays out of the tag totals, while real product sales still show up.